The UI tests only check that an integer-property dropdown's Start call is attributed to the game's own class. Settings repositories have no such check, so a regression that answers their property reads from somewhere other than the game's class would go unnoticed. The test should also cover a settings read.

The UI section (job 16) has a single test. It creates a GameObject, adds a DropdownTMPPropertyInteger, sends it "Start", and asserts that LastCall("Start", dropdown).Class is "BrareLor.Runtime.Common.UnityUI.DropdownTMPPropertyInteger". Settings are a second surface the UI reads from, and nothing checks that reading a settings value is answered by the game's own GeneralSettings class.

I'll widen the existing test rather than add a separate one. Both cases exercise the same call-tracking helper, and the settings read belongs with the UI behaviour. The test will be renamed to DropdownAndSettingsAnswerThroughTheGame so the name reflects both checks. After the dropdown assertion, it constructs a GeneralSettings, reads Name and discards the result. It then asserts that LastCall("get_Name", settings).Class is "BrareLor.Runtime.Common.GeneralSettings". This pins down the property getter's method name and the fully qualified class name. Whether GeneralSettings can be built with a plain constructor outside Unity's asset loading still needs a look.